The equality, hashing and comparison members of the NodeStats, StoredDataset and OpenProjectModel records delegate to helpers with short names like dpj, dpk, dpm, dpo, dpp, dpr and dps. The names say nothing about what each helper does or which type it serves, and the doc comments point at them by those names too. Reading or reviewing the ordering and equality logic means opening each helper to find out what it is. I want every helper, and every comment that refers to one, to say plainly what it compares, hashes or tests. The behaviour must stay exactly the same.

Right now each record's interface members are one-line forwarders. NodeStats.CompareTo(NodeStats) and CompareTo(object) call dpj, and the IComparer overload calls dpk. StoredDataset's Equals calls dpr, both GetHashCode overloads call dpp, the two plain CompareTo overloads call dpm, and the IComparer overload calls dpo with an extra 0 argument. OpenProjectModel.Equals(object, IEqualityComparer) checks most fields inline and hands the rest to dps. None of these names tells a reader what it does. The summary above compareRemainingStoredDatasetFields, which says it runs "after those of dpm and dpo", and the summary on OpenProjectModel.Equals, which mentions "the last eight by dps", are only as clear as those names.

The fix is a plain rename, and each name should state its type and its role. That gives compareNodeStats and compareNodeStatsWithComparer for NodeStats, and compareStoredDataset, compareStoredDatasetStructurally, hashStoredDataset and equalsStoredDataset for StoredDataset. For OpenProjectModel the name is equalsOpenProjectModelLastFields, because that helper only covers the trailing fields. There is already a descriptive helper, compareRemainingStoredDatasetFields, so these names follow the same pattern. I thought about inlining the helpers into the records instead. That would mix large bodies into the type declarations, and it is a bigger change than the problem needs, so renaming is enough.

The definitions live in other files, and they have to be renamed in the same change or nothing compiles. The startup DatasetManagement class has similar short names (ebg through ebk) that are worth renaming while I am at it. The bindings file's opaque selector classes, such as DtoIsSet and ModelDry, are worth renaming too. Any other call sites across the project still need a search before I finish. The comment in compareNodeStats that refers to dpk should name the new helper. dpk's third parameter is called objTemp, and I'll call it obj like its sibling's.

Every call must keep the same arguments in the same order. The trailing null for the Unit parameter stays. The comparer stays in its place for the comparer-taking helpers, and the literal 0 stays for the structural StoredDataset compare. The casts from object to the record type in CompareTo(object) stay as they are. Only identifiers and comments change, so the ordering, equality and hashing results should not move at all.

For tests, I want to pin down that the behaviour is unchanged. Sorting a list of NodeStats should give the same order before and after. That includes ties on includedSnapshotCount and errorCount that are broken by the sets and then by suggestedName. The IComparer overload should agree with the plain overload when it is given the generic comparer. Two equal StoredDataset values should compare equal, hash alike and compare as 0. OpenProjectModel values that differ in only one of the trailing fields should still be unequal.